Two drawing helpers in RxWindow misbehave. The scrolling text helper crashes with a null reference when the caller passes no text style, although a null style should simply fall back to the default label look. A second helper lays out its vertical group using the area's height as its width, so content is sized wrongly whenever the area is not square. Both need fixing so these windows draw predictably for any style argument and any rectangle shape.

In the scrolling text routine I measure the text with pTextStyle.CalcHeight twice. The first call decides whether the text fits in pRect. The second, when it does not fit, remeasures at a width reduced by the scrollbar, which is either lScrollBarWidth or lVScrollStyle.fixedWidth. Both calls dereference pTextStyle directly, so a null style throws before anything is drawn. The nearby code already handles a null lVScrollStyle by falling back to a default, so I follow that pattern and use GUI.skin.GetStyle("label") when pTextStyle is null. I still need to check whether pTextStyle is used further down this method, for example when the text area is drawn. If it is, that use needs the same fallback, or the method will still fail a little later. A test should pass a null style with both short and long text and confirm that the height is computed and that long text gets the narrower, scrollbar-adjusted measurement.

The other method, which builds a GUIStyle from aStyle, passes aRect.height to GUILayout.Width and MinWidth in BeginVertical. The horizontal group right after it uses aRect.width, so this looks like a simple slip. I change the vertical group to aRect.width so the two groups agree. A wide, short rect is the case to check, because it is where the old code gave the wrong width.